The string-array quick-sort class does not compile: its typed sort entry points and its clone method are declared as overrides, but nothing in the base types matches them. The class should build again, with sorting, case-insensitive sorting and cloning behaving as they do now.

In `QuickSortStringArray`, `sort(string[])` sets `ignoreCase` to false and `sortIgnoreCase(string[])` sets it to true. Both hand the array to the base sort as an `object` and cast the result back to `string[]`. The base class is called through `base.sort((object) array)`, so it probably exposes only an `object`-typed sort. The `string[]` signatures therefore have nothing to override, and `sealed override` is rejected. `MemberwiseClone` is marked `override`, but `System.Object.MemberwiseClone` is not virtual, so that fails too.

I'm making the two sort methods ordinary public methods, which overload the base sort. I'm declaring `MemberwiseClone` with `new`, so it hides the inherited one and still delegates to `ObjectImpl.clone(this)`. I could instead add `string[]` virtuals to `QuickSort`, but that would widen the base just to fit one subclass. The catch with `new` is that a caller using a `System.Object`-typed reference gets Object's clone, not this one. Other `QuickSort` subclasses may follow the same pattern and still need a look. Tests should check that the class builds, that both sort modes order mixed-case strings correctly, and that the clone keeps `ignoreCase`.